UI scripts such as Fade, StoryText and DeathTotal spell out UnityEngine.UI.Image and UnityEngine.UI.Text in full, which makes them noisy and inconsistent with each other. They should use the short type names, with the fade and score/story text behaving exactly as before.

In Fade's update path, while FadeIn is true, the code calls GameObject.Find("Fade") and fetches the image's color through the fully qualified UnityEngine.UI.Image. It raises alpha by .01f and writes the color back. Once alpha reaches 1 it clears FadeIn and writes the color again. StoryText and DeathTotal declare their Text fields the same long way, even though those files already have a using UnityEngine.UI directive. The long names are only noise, so I am shortening each GetComponent call to Image and leaving the lookup, the step size and the threshold check alone. The frame-rate dependence mentioned in the comment is a separate matter and is out of scope here.

This depends on Fade having a using UnityEngine.UI directive. I still need to check that, and add it if it is missing. I also need to make sure no other imported namespace, such as UnityEngine.UIElements, exposes its own Image. If one does, the short name would be ambiguous or would bind to the wrong type. In StoryText and DeathTotal, the serialized fields keep their names and types, so their Inspector assignments should survive. The check is that the project compiles and the fade still reaches full opacity and stops.